The article overview grid should show a short summary of each article's features, for example "Gewinde: M6". It should list only the features that are flagged in the FENBETO metadata for display in that overview. Today users have to open each article to see values such as thread size. The summary should appear and stay current after an article is edited through the detail form.

The test already creates a bar "L1" with two features, Gewinde and Länge. It then opens the article detail form, types values into the txb_ boxes and confirms with btnOK. What it checks today is only the OutBar item text. I want the overview to carry a MerkmalText column, filled from the feature values whose metadata row has AnzeigeDCSML set. The existing AnzeigeDC and SRF columns are probably for other displays, so a separate flag keeps this list independent. The column and the flag probably need a schema change, and the grid/query code that builds the article list needs a look, since those are other files.

In the test I set AnzeigeDCSML = 1 only for feature '1'. Gewinde should appear and Länge should not, so the expected text is exactly "Gewinde: M6", with no separator and nothing trailing. I assert this right after cmstDaten_miBearbeiten completes. That pins down that the edit refreshes the row and that the label format is "LabelText: value". Edge cases I need to handle: empty values should probably be skipped, and several flagged features need a stable order, probably by SRF or feature number.